The screen dump sometimes fails to report the cat in play, and when it does report it, the line doesn't say which cat it is. Tests need a reliable cat line with the selected cat's name and position, for example to check that pausing freezes the cat.

Right now the screen dump picks cats as shown game objects that carry a LanveBex.Neko component and have no transform parent. It prints "[Screen] cat at" followed by the position. That root-only filter is fragile. If the cat gets parented during play, probably onto a moving floor or a stage root, it drops out of the dump. Other Neko-bearing objects may also exist, such as cat previews in selection screens. And the line never says which cat it is, which makes it hard to match against the selected cat.

I'll select the Neko components directly and keep only those whose object is named "Neko", since that seems to be the in-play cat. The printed line becomes "cat <NekoName> at <position>". I still need to check that the play cat's object really carries that name and that any preview cats don't. A pause test should find "cat Default at" and show the same position again after waiting while paused.